The PowerPoint text extractor has a few readability problems that make it harder to maintain. The autofit shrink value is named as if it were per-mille, but the code's own comment says it is in thousandths of a percent, with 100000 meaning no shrink. The font-size expression carries a cast that adds nothing. The file, and the text-info file next to it, start with a comment repeating their own path, which goes stale when files move. Please tidy these up. Extracted font sizes and line spacing must stay exactly as they are today.

The extractor takes the first run properties it finds and turns `FontSize` into points by dividing by 100.0, falling back to `DefaultFontSizePt`. It multiplies the result by `groupScale`. It then reads `FontScale` from the `NormalAutoFit` in the body properties, defaulting to 100000, and multiplies the font size by that value over 100000.0. The same autofit value is passed into `ResolveLineSpacingPt`, where absolute `SpacingPoints` are scaled by both the group scale and the autofit factor. The local and the parameter are both called `fontScalePermille`. That name contradicts the comment beside it: "thousandths of a percent" means a full-scale value of 100000, not 1000. A reader who trusts the name could divide by 1000 and get a shrink factor a hundred times too large.

I considered keeping the idea of a unit-bearing name and making it accurate, but a long, awkward suffix only adds noise, and the comment already states the unit. I'll rename the local and the `ResolveLineSpacingPt` parameter to plain `fontScale`, matching the OpenXML property it comes from. The comment stays as the place that documents the unit. Every use changes in step: the multiplication after reading it, the call into `ResolveLineSpacingPt`, and the spacing-points return inside that method. The `(double?)` cast in the font-size line is redundant. `FontSize?.Value` is already a nullable int, and dividing it by 100.0 lifts to `double?`, so `??` with the default behaves the same without the cast. A null size still yields null and falls through to `DefaultFontSizePt`. I'll also drop the leading path comment here and in the text-info file. It duplicates what the file system already says and drifts when files move.

None of this should change behaviour. The edge cases worth keeping in mind are unchanged in logic. A missing `NormalAutoFit` or missing `FontScale` still defaults to 100000, which means no shrink. A missing run size still uses the default. The autofit shrink is still applied before the canvas conversion and before line spacing is resolved, and the comment says that order matters.

Because this is a behaviour-preserving cleanup, a test should pin the outputs rather than the names. A shape with an explicit run size, a group scale other than one, and a `FontScale` below 100000 should produce the same canvas font size and line spacing as before. A shape with no run properties should still get the default size. Absolute line spacing should come out scaled by both group and autofit factors. The existing tests for this extractor are probably the right place to check first.